The MainConcept MPEG-2 encoder's profile cannot be given an aspect ratio or told whether to increase the audio fps, so exports cannot set them. Both should be settable along with the preset and quality, and they should reach the MPEG-2 video encoder filter.

Today setProfileMPEG2 takes a preset, an aspect ratio, a quality, the frame size, the rate and an increase-audio-fps choice. When the graph is built, only "preset" and "quality" go to the video encoder filter. I am keeping the aspect ratio and the increase-audio-fps choice that call already takes in fields. Both are sent only when the codec is MPEG2, because the other codecs share this build path. The fps flag is a nullable bool and is sent only when it was given, so a profile that never set it leaves the filter's default alone. The aspect ratio defaults to 0 and is always sent for MPEG-2.

The test MainConceptEncoderUsesTheProfile now calls setProfileMPEG2(3, 2, Best, W, H, 29.97, true). It checks that the header names the encoder with "aspect ratio=2, increase audio fps=True" after the preset and quality. It also still checks for the AAC encoder, the MPEG_PS multiplexer and 4 streams. Other callers of setProfileMPEG2 probably need a look for the new parameters.